The dashboard search activity uses local and field names that don't match what they hold. The search results view is a RecyclerView, but it is still named as if it were an expandable list view. The arrow image is wired to open the near-me panel, yet its local is called imageNearMe while the field for the same view is named after the arrow. The push token read back from the registration result is called id. These names mislead anyone reading or changing the activity. I want the names to say what they hold, with no change in behaviour.

The activity keeps a RecyclerView field called expListView. It is found from Resource.Id.lvSearch and gets a new ProfileListviewAdapter each time a search finishes. In some paths it also gets a vertical LinearLayoutManager. It is also the anchor view for the location-permission snackbars. The name looks like it comes from an ExpandableListView that no longer exists. Nothing about this field is expandable now, so the name sends readers looking for group and child logic that isn't there. I'm renaming it searchRecyclerView. That says what kind of view it is and what it lists, which matches the lvSearch id without copying its "lv" prefix.

In the setup method, a local is fetched from Resource.Id.imageArrow and named imageNearMe. Its Click is hooked to NearMeOpenButton_Click. Earlier, in the find-views block, the field arrowImageView is bound to the same id. Having two names for one view makes it look like there are two controls. I'll call the local imageArrow so it matches the resource id. The handler name NearMeOpenButton_Click already says what tapping it does. I considered reusing arrowImageView instead of the local, but that is a larger change than a rename. I'm leaving that decision for another time and keeping this purely a rename.

In the push-token callback, the code calls getToken through reflection, converts the result to a string, and stores it in a variable named id. It then passes that value and the active user's Id to RegisterIdForPushNotifications. Having the user's Id in the same call makes "id" ambiguous. Renaming it token keeps the two values distinct. The null-or-empty check and the call itself stay as they are. I'm not renaming RegisterIdForPushNotifications, because it is probably called from elsewhere and the wording of that method is a separate question.

Every reference to expListView in this file has to change together. That covers the declaration, the FindViewById assignment, both Snackbar.Make calls (in the rationale branch and the granted branch), and every SetAdapter and SetLayoutManager call. These are in the empty-result path, the error path, the no-services path with its two placeholder dates, and both full-result paths. The field is private, so no other file should reference it. A build will catch any I miss. I also need to check the layout XML. Resource ids are not part of this rename, so lvSearch stays as it is.

Related screens in the Appointment section get the same kind of cleanup. In one, starts becomes stars. In the same one, bmpCrunch becomes inflater, the LayoutInflater it actually holds. In another, hat becomes polyline. In the payment confirmation screen, lastTwo becomes lastFour. The extra key is still "LastTwo", though, so I won't change that string without checking the sender. Changing it on only one side would silently break the payment label.

There is no behaviour to test beyond what already exists. The project should compile cleanly. Search results should still fill the list and the map markers. Tapping the arrow should still open the near-me panel. Denying and then granting location permission should still show both snackbars over the list. A fresh sign-in should still register the push token for the active user.